While a snippet conversion or a sample load is running, clicking Cancel does not reach Cancel. When a sample is loaded from the context menu, Cancel is also not enabled during the conversion. Cancel should be clickable and enabled whenever a conversion is in progress, whether the user started it with the Convert command or with a sample item.

Right now ConvertSnippet calls MainWindowHost.WarnIfConverting and then starts the conversion directly inside the click handler that triggered it. The conversion waits in a nested dispatcher frame, which means the click is still in progress during the whole wait. The control that was clicked keeps hold of the pointer, so a press on Cancel goes to that control and never reaches Cancel. The sample item's Click handler has the same problem: it calls SampleLoader.LoadSample inside the click. It also never clears SnippetConversionAllowed, so Cancel stays disabled while the sample converts.

My fix is to add an await Task.Yield() at the start of both paths. That lets the click finish before the frame is pushed. It is simpler than trying to release the pointer by hand. In the sample handler I will also set SnippetConversionAllowed to false around LoadSample and restore it to true in a finally block, so a failed load does not leave the commands disabled. Because the work now continues after the click returns, the existing tests that click and then assert need a Dispatcher.UIThread.RunJobs() call before their assertions. The cancel test should post its check only after starting the conversion. A test should confirm that Cancel is enabled during the conversion and that clicking it leaves the output empty.